The helper methods that find a module's icon, check that its REX libraries are up to date, and check whether the host product supports it are hard to read. Their local variables have placeholder names such as text, text2 through text6, flag, flag2, version2 through version4, collection and list. These names say nothing about what each value holds. Please give these locals names that describe what they hold. Every behaviour must stay exactly as it is: the icon search order, the version comparisons, the messages shown and the return values. Maintainers can then follow and review this logic without tracing every assignment.

FindIconPath first looks for an Extension.ico in the DATA module path, joined with a backslash, and then in the EXTENSION module path, joined with no separator. It then builds a list of file-name suffixes from the two image extensions, ".png" and ".bmp". For each suffix it tries "REX" names before module names, and the data folder before the extension folder. The version check compares referenced assemblies against the COMMON, CONTROLS and MATH versions, stopping at the first outdated one. It then checks the engine's System and Preferences assemblies against the RUNTIME version. CheckContextSupport looks up the product's settings entry and decides whether the product is supported or only too old. All three carry state in names like text, text6, flag, flag2 and version4.

Nothing computes the wrong result. The trouble is that a reader has to trace each assignment to learn what a variable means. In the version check, "version3" tells me nothing; I have to count back to see it is the MATH version. In CheckContextSupport, "flag" and "flag2" hide the difference between "not supported" and "supported, but the product is below MinVersion". Names like path, extensions, suffixes, suffix, commonVersion, controlsVersion, mathVersion, runtimeVersion, upToDate, lowerName, message, supported, tooOld, settingsContext and minVersion make each line explain itself. The sibling icon-finding helpers elsewhere are probably getting the same path, suffixes and suffix names, so matching them keeps the parallel code easy to compare.

I limit this to renaming and do not restructure. The code invites more. The four foreach loops over the extensions could become one generator. The three near-identical outdated-assembly checks could be driven by a table. The four fallback path probes could be a loop. Each of those risks changing order or short-circuiting that callers may rely on: the break after the first outdated REX library, the engine checks that run even after an earlier failure, and the asymmetric separator handling between DATA and EXTENSION paths. A pure rename keeps the compiled behaviour identical and keeps the review trivial.

The rename needs care with C# scoping. Reusing "extension" as the loop variable in several sequential foreach loops is fine because their scopes do not overlap. The loop variable must not clash with the method-level "path" or "suffixes". In CheckContextSupport, "message" is declared separately in the if branch and the else branch; those are sibling blocks, so that compiles. In the version check, "lowerName" lives inside the loop and "message" inside the showMessage block, so neither collides with the version locals. The redundant else that sets supported to true stays as it is.

No signatures, parameters or string keys change. The keys "REX_VersionInfo", "REXMainContextBadVersion", "REXMainContextNotSupported" and "REX_ModuleDescription" stay exactly as they are, along with the placeholders %vern, %verc, %verp and %vere. So no callers need touching. I still want to look at the rest of the file for any leftover placeholder names in the same helpers.

A test should pin the behaviour the rename must not disturb. For FindIconPath: with files laid out in a temporary module folder, a small request with an icon name returns "_name_small.png" before the plain small icon. A ".png" wins over a ".bmp" at the same level, and an existing Extension.ico wins when checkExtensionIcon is set. For the version check: only one outdated REX library is added to the outdated list even if several are old, and the method returns false. For CheckContextSupport: an unsupported entry and a MinVersion above the product version both return false, and a missing settings entry returns true.